SM2 decryption currently returns plaintext even when the ciphertext has been altered. The C3 hash is computed but never compared against the one that was sent. Decryption should reject tampered input with an InvalidCipherTextException, for both the raw hex format and the DER/Base64 format, so that callers can trust what comes back.

In both decrypt paths of the SM2 helper, the code runs Init_dec with the private key and C1, decrypts C2 in place, and then calls cipher.Dofinal(c3). That call writes the computed hash over the C3 taken from the ciphertext. Nothing compares the two values, so a flipped C2 byte still yields output. My fix is to have Dofinal write into a fresh 32-byte buffer. I then compare that buffer with the received c3 using Arrays.ConstantTimeAreEqual, and throw InvalidCipherTextException when they differ. Throwing the BouncyCastle exception type matches what callers of that library already catch. I apply the fix in both methods and not just one, since otherwise only one format would be covered.

The existing round-trip test only shows that good ciphertext still decrypts. I extend it to cover rejection. First I flip a byte at offset 70 of the raw ciphertext, which should land in C2 past C1, and expect Decrypt to throw. Then I build an SM2Cipher from SMFormat_enc output, flip CipherText[0], re-encode it, and expect SMFormat_dec to throw as well.